The option-normalization and argument-parsing code in the CLI uses throwaway names like `tmp` and `pInfo` for values that have clear meanings: a reflected property, the string value being cleaned, and the parsed options object. It also keeps an intermediate array that is only iterated once. This makes the code harder to follow than it needs to be, especially given the nearby comments explaining subtle behavior. I'd like these locals renamed to descriptive names and the loop simplified, with no change at all to parsing or normalization behavior.

The normalization method walks every public property of the runtime type via `GetType().GetProperties()`, storing the result in `allProperties` first. For each string property, it reads the value into `tmp`, skips nulls, strips every `=`, turns backslashes into forward slashes, trims, and writes the result back through `pInfo`. In `Parse`, a local `tmp` object captures whichever options instance the `MapResult` handlers receive. That local is then assigned to the `out options` parameter, while the returned int is cast back to `OptionsEnum`. Neither `tmp` says what it holds, and the same name means two different things in two methods of the same file.

I'll rename `pInfo` to `property`, the string `tmp` to `value`, and the object `tmp` in `Parse` to `parsed`. I'll also iterate `GetType().GetProperties()` directly, since the array is never used again. I'm deliberately not touching the replace-then-trim order. The comment explains that trim runs last so spaces exposed by removing `=` also go, and reordering would leave such spaces behind. I'm also keeping the `MapResult` lambdas and the int round-trip as they are. The comment about enum values staying distinct depends on that shape, and restructuring it is out of scope for a rename.

Edge cases to keep intact: null string properties must still be skipped rather than turned into empty strings. Non-string properties such as `Pid` and `Run` must still be left alone. `options` must remain null whenever `None` comes back, whether from errors, help, or `NullInstance`. The renames are local to each method, so nothing outside should need to change. A quick search for any other use of these names is still worthwhile, though they are locals and probably have none.

Tests should pin the existing behavior. A path like `" =C:\a\b "` should normalize to `"C:/a/b"`. A null string property should stay null. Each verb should map to its enum value with `options` set to the matching instance. Invalid arguments should yield `None` with `options` null.